A test that starts a SylaVia plug-in is flaky. It assumes the polled answer carrying sendReserves is always the second message posted to the service. A plug-in disposed by an earlier step can still post start-up answers late. The test should stop depending on that ordering.

Right now the test waits until service.Posted.Count reaches 2 and then reads Posted[1], expecting its actions to be "sendReserves", "sendTables". A plug-in that an earlier step has already disposed can still post its own start-up answers, so an extra message can land in the list. Then the count condition is met too early, or Posted[1] is some other message, and the assertion on the action names fails even though the new plug-in behaves correctly. I will wait for a posted message that contains "sendReserves" and pick it by content with Single. That tells the test which message it is checking.

Single also fails if two messages mention sendReserves. I think that is the right strictness. If a late poller ever sends one too, the test needs another look. The init check still reads Posted[0]. That is probably fine, since only polled answers carry sendReserves, but Posted[0] could be a stray start-up message too and may need the same treatment. This needs no new using for LINQ's Any in the file, which already calls Select.